Pressing bet all on the side-bets panel when no seat can take the bet still records an action with an empty seat list. The player then has to press undo once for nothing before earlier bets start coming off. A bet all that places nothing should leave no undo step, so every undo press takes back a real bet.

In the bet-all path I build a BetAllAction out of the base bet action's type and amount plus the list of seat indexes that actually took the bet. Then I hand it to sideBetHistory.PlaceBet. The comment says outright that an empty index list is still recorded. So when every seat is already at its limit, history gets an entry that undo later pops without changing any total. The fix is to return early when indexes is empty, before GetBetAction and PlaceBet. I prefer that to teaching undo to skip empty BetAllActions. It keeps history holding only real bets, and every reader of the history then sees the same thing. I also update the comment so it no longer claims empty actions are recorded.

The test loads a game whose limits cap the 2 BET at 50 and the other types at 500, and plays at stake 10. It puts $50 on 2 BET seat 1 by clicking seat 0, which is probably the first seat, and then bet all should place nothing. It dismisses the notification, switches to stake 1 and bets seat 2. Two undos should then take seat 1's total from $50 to $45 to $40. If an empty step were still recorded, the second undo would leave it at $45. I also assert that no exception shows in the output.